Every page in the app has a one-second timer callback that re-enables a button after a tap. Each one is named differently and says nothing about its job: Stopper, cha, MedDateDecrement, timeExpired. That makes the tap-guard pattern hard to spot and easy to get wrong. The callback should have one descriptive name everywhere, and behaviour should not change.

In this file the Doneheader.Clicked handler sets a shared ButtonClicked flag to block double taps. On every path it then schedules Stopper through Device.StartTimer with a one-second delay. That includes the result path, the "N/A" path and the catch block. Stopper sets this.ButtonClicked to false and returns false, so the timer fires only once. The logic is fine. The name is the problem: Stopper sounds like it stops something, not like it releases a tap lock. The other pages repeat the same pattern under cha, MedDateDecrement and timeExpired, and MedDateDecrement is actively misleading. I'm renaming each of them to ResetButtonClicked, which names the flag it clears.

I'm keeping the methods per-class instead of pulling them into a shared helper. Each one clears its own class's ButtonClicked, and a helper would need a reference to the owner, which changes more than a rename should. In this file the edit covers the method declaration, both StartTimer calls, and the comments that mention Stopper by name. The one-second delay and the false return stay as they are. The timer on the other sign-in page keeps its two-second delay. Other files probably hold more references, so I'll search for every old name and rebuild to catch any I missed. A test should check that after an Accept tap the flag is cleared about a second later, and that the callback runs only once.